In the block dialog, alert scales with more than one threshold are only offered when multi-value alerts are allowed. In every other case the dialog shows just the first threshold and hides the buttons to add or remove thresholds. So a block that already has a multi-threshold scale looks as if it has only one, and users without multi-value alerts cannot build graded scales at all. Multi-threshold scales should always be available and fully shown. The multi-value setting should only govern alerts that compare several values.

Right now the constructor's `canUseMultiValueAlert` flag does two jobs. Its documentation says it controls alerts that compare several values, and also alert scales with more than one threshold. In the dialog it gates the Add threshold and Remove threshold buttons, which are only built and added to the form when the flag is true. It is also passed into `ShowAlertScale`, whose do/while loop stops after the first threshold unless the flag is set: the condition is `canUseMultiValueAlert && band.ValueWrapper != null`. So with the flag off, a block whose `FirstAlert` chains several `ValueWrapper`/`BrushWrapper` pairs is shown with only its first colour, one threshold and the colour after it. That is misleading, and what happens to the hidden thresholds on save probably depends on how the scale is read back from `m_AlertScale`, which I should check.

The problem is that threshold count was tied to a flag meant for a different feature. Scales with many thresholds are independent of comparing several values, so I want to decouple them. I will not add a second flag. A new flag would need every caller to supply it, and the scale code does not need a gate at all. The simplest correct behaviour is to always show every threshold and always offer the buttons.

Concretely, I will drop the parameter from `ShowAlertScale` and make the loop run while `band.ValueWrapper != null`. That walks the whole chain. For a block with no alert yet, the loop still runs once: it creates an empty `ValueWrapper` and `BrushWrapper` and adds one threshold row. The add and remove buttons move out of the `if` and are always added. Their handlers stay the same. Add calls `AddAlertThreshold(0, null)`. Remove only strips the last four children while `m_AlertScale.Children.Count > 6`, so the first colour, one threshold and the colour after it always stay. Since `ShowAlertScale` is private and only called here, its signature change needs no other edits. `canUseMultiValueAlert` stays on the constructor because it still governs the multi-value alerts, and I will narrow its documentation and the `ShowAlertScale` summary to match.

Edge cases I need to cover. A scale that ends in a threshold with no `BrushWrapper` must still get a default band and stop the loop. A long chain must render fully rather than truncating. Remove must never drop below the minimum. I should also check that `Validate()` and the code that reads the scale back into a `BrushWrapper` chain handle several thresholds when the flag is off. Before this, that path was never reached without the flag, so any assumption of a single threshold there would now show up.

A test should open the dialog with `canUseMultiValueAlert` false on a block with a three-threshold scale. It should assert that all thresholds and colours appear, that the add and remove buttons are present, and that saving keeps the full chain. A second case should confirm that a block without alerts shows exactly one threshold. A third should show that pressing Remove at the minimum leaves the scale unchanged.